When the database file already exists, the Android database setup runs its NamePrice column check against a file path it rebuilds by hand, not the path used for the connection it returns. The check and any fix-up should always act on the same database file the app then uses.

In the branch that handles an existing database, the code opens a synchronous SQLiteConnection on a path built inline from docfolder and the literal file name. Per the comment, a query on it is a probe that throws if the NamePrice column is missing. The code then closes it and returns a SQLiteAsyncConnection opened on `path`. `path` is probably built from the same pieces, but the file name is repeated. If either copy changes, the probe checks one file while the app opens another, and the missing column only shows up later at runtime. I'll open db2 on `path` so there is one source of truth, rather than hoisting the file name into a second shared constant.

I'll also return the async connection directly instead of through a temporary. storeDateTimeAsTicks stays true, because existing rows were written as ticks. The try/catch and db2.Close() are unchanged. A test should check that with an existing file lacking NamePrice, the probe runs against the same file the returned connection opens.